Internal forces loaded from an EMD document lose their sub-combinations when written back out. An InternalForces or Char element with a nested LongTerm child comes back without that child, so a load-then-save round trip quietly drops data. Even if the children were written, they would read back named "ULS" rather than under their own name. Both the ULS and SLS internal-force records should write every sub-combination they actually read, under its original name and with its values, so a save keeps what was loaded.

The element writer for plain internal forces (the one emitting the OBVOLOR_EmdNames keys and IsCritical) adds only its own attributes and never touches InternalForceSubCombiData. The writer that also emits CombiKey, probably the SLS record, does loop over the sub-combinations, but it calls item.CreateEmdElement() and throws the result away. On top of that, the sub-combination's CreateEmdElement hard-codes the element name to "ULS". Its reader takes Name from the element, so a written LongTerm child would read back as "ULS". That explains the comment there warning about the mismatch.

The fix comes in three parts. The sub-combination writes this.Name instead of the literal, and its comment changes to say that a written element carries its own Name. Both record writers append each child to the parent's Elements collection. I filter on IsValid, because the records hold sub-combination slots that may never have been filled by the reader. Writing those would add empty or bogus children that later read back as real data. I keep the existing double.ToString() formatting; its culture dependence is a separate matter, and the comment on it stays.

The test should parse a small document with an InternalForces element and a Char element, each with one LongTerm child. It reads each through the matching factory-created record, CreateEmdInternalForcesData or CreateEmdSLSInternalForcesData(0). It then writes each record and reads the result into a fresh record. Each result should hold exactly one valid sub-combination, named LongTerm, with the N from the source, -80 and -70. That checks that the children are written, that their names are kept, and that only valid slots appear.